Removing an account's positions also removes positions that belong to other accounts. The sweep that finds sub-account entries in both the aggregated store and the per-position store matches "Broker-Account" anywhere in a key. So removing broker "B", account "12" also wipes out entries for account "123" under the same broker, because their keys contain "B-123". Removing an account should drop only that account's own entries and its sub-account entries. Entries of other accounts whose identifiers happen to start with or contain the same text must be left untouched.

Today both removal paths build partAcctKey as BrokerID and AccountID joined by a dash, walk the dictionary (_grpacctpositions in one branch, _positions in the other), and collect every key for which kv.Key.Contains(partAcctKey) is true. The collected keys are then removed in a second pass. That plain substring test is the whole cause. It has no idea where an account identifier ends, so "B-12" is found inside "B-123", and probably inside "AB-12" too. Whenever one account's ID is a prefix or suffix of another's, a removal reaches into the neighbouring account's positions.

I want a match to count only when the occurrence stands as a whole part of the key. That means the character just before it and the character just after it must each be either a key boundary or something that is not a letter or digit. The keys seem to be built from parts joined by separators such as the dash, so treating any non-alphanumeric neighbour as a boundary accepts a sub-account key like "B-12-x" and rejects "B-123". I considered checking only StartsWith, or splitting on '-' and comparing pieces. StartsWith would change which keys are matched beyond the stated fix, and splitting breaks because the part itself contains a dash. A boundary-aware search keeps the old "anywhere in the key" behaviour and only adds the border check.

One edge case is a key that holds the part more than once, where the first occurrence is bordered badly and a later one is fine. The helper therefore has to keep searching from the next index rather than give up after the first hit. I'll use ordinal comparison to match what Contains did. Both call sites need the same helper, and the two comments that describe the sweep as a plain substring match must be corrected, including the example, which now shows a non-match.

A test should set up keys for "B-12", a sub-account of "B-12", "B-123" and "AB-12". It should remove broker "B", account "12" and check that only the first two are gone from each store. A second case should cover a key where a badly bordered occurrence comes before a valid one. I still need to confirm the real key format for sub-accounts and make sure no separator used there is a letter or digit.